The detail view calls the converter address helper with unsigned register numbers such as 207, 252 or 300. The helper is meant to work with plain signed integers, matching how the returned position is used to index the received data buffer. With unsigned arguments the view no longer lines up with the helper and risks breaking the build. The register numbers should be passed as ordinary signed integers. Every output LED, stop indicator, status button, warning lamp and contact setting must keep reading exactly the same bytes and bits as before.

Today every place in this detail view that needs a byte position calls CalAddress.mGetConverterAddressPos with uint.Parse of a register number written as a string. Registers 207, 208 and 209 drive the DO1 to DO20 output LEDs. Registers 312 and 313 gate the Halon and remote stop checks, which then read register 211 for the input state and register 300 for the contact sense. Register 252 drives the power and defrost buttons, 253 and 254 drive the warning lamps, and 300 fills the contact settings. The returned position, SearchAddress, is then used to index data, with the byte at SearchAddress + 1 or SearchAddress tested against a bit mask.

The need is a type mismatch. The address helper is probably moving to a signed int parameter in the same piece of work, since its result is used as an array index alongside other int arithmetic. C# has no implicit conversion between uint and int in either direction. So once the helper takes int, every uint.Parse call site here stops compiling, and all of them have to agree with the helper's parameter type. I still need to check the helper itself and any other callers elsewhere in the project to confirm the signature and catch remaining uint call sites.

The smallest consistent fix is to swap uint.Parse for int.Parse at each call and leave everything else alone. The code would also allow casting the uint result, or dropping the string parsing and passing integer literals. A cast at every site adds noise and keeps a pointless round trip through an unsigned type. Switching to literals is a broader stylistic rewrite that I would rather not mix into a type alignment. Keeping the Parse form keeps each line recognisable next to its comment about the register, and the register numbers stay written exactly as they are.

For edge cases, every parsed string is a small fixed positive literal: 207, 208, 209, 211, 252, 253, 254, 300, 312 and 313. int.Parse gives the same numeric value as uint.Parse for each of them, so there is no sign or overflow concern and the helper receives the same numbers as before. The bit masks, the +1 offsets and the structure of the Halon and remote stop checks are untouched. That includes the 0x04 and 0x08 tests on register 211 and on the other byte of register 300. No behaviour should move. Register 300 is looked up both inside the stop checks and in the contact settings section, and both lookups need the same treatment.

Besides this file, the helper's declaration has to change to int if it has not already. Any other views that call it with uint.Parse probably need the same edit. I should search the project for uint.Parse passed to mGetConverterAddressPos rather than assume this view is the only one. If the helper does internal arithmetic on the value, that arithmetic is worth a look after the parameter type changes.

A test should pin down that positions and LED states are unchanged. For each register number used here, mGetConverterAddressPos with the int value should return the same position it returned for the unsigned value. Given a data buffer with chosen bits set, the view should light the same outputs and warnings. One concrete case: when the byte after register 312's position is non-zero, bit 0x04 at register 211's +1 byte and bit 0x04 at register 300's first byte should still drive the Halon stop indicator as they did before.